When a customer record has no address, the edit screen misbehaves. Loading such a customer stops partway: the title and names are filled in, but the failure is only logged, so phone, mobile and email are never populated. Building the change summary also throws when the stored customer has no address, or when it runs before a customer has been loaded. Customers without an address should load normally, with the address fields empty and the other fields filled. The change summary should treat missing old values as empty instead of failing.

Right now, inside the dispatched block that fills the view model, the code assigns CustomerTitle, FirstName and LastName and then reads customer.Address.StreetAndNo, Zip, City and Country with no null check. The comment says so openly: Address is dereferenced without a check, and a failure is logged and leaves the fields set up to that point. So a customer whose Address is null gets a title and names, the exception is caught and logged, and PhoneNumber, MobileNumber and Email are never set. Communication is already read with null-conditional access, so it is only Address that breaks the chain.

CompareDifferencesAndCreateMessage has the same problem in a worse form. It uses _backupCustomer! and then reads _backupCustomer.Address directly. Its doc comment admits it throws if called before Initialize has set the backup customer, and it also throws when the backup customer exists but has no address. That exception is not caught inside the method. It goes up to whatever builds the change message, which probably means the save or notify path fails outright.

The code already shows the pattern I want: Communication?.TelephoneHome and the rest treat a missing sub-object as null values. I'll use the same approach for Address in both places, and in the compare method I'll drop the null-forgiving operator in favour of _backupCustomer?. Another route would be an early return or a guard that skips the address block, or a substitute empty Address object. A guard adds branching for no real gain. An empty-address object means more code and could hide a real missing record. Null-conditional access keeps both methods flat and matches how the neighbouring fields are handled. It is also safe here because CreateMessageContent already receives a null old value for Comments, so a null old value is clearly an expected input. I'll update both comments to describe the new behaviour: a missing address leaves its fields empty, and a missing backup or address is compared as empty old values.

Some edge cases need thought. With a null backup customer, every field counts as changed from null, so the message will probably list every non-null current value. That matches how Comments is treated, but it deserves a look in CreateMessageContent to confirm that null old versus null new produces nothing. The view-model property setters receive null for the address fields. They already receive null for phone and email, so that should be fine, but the bindings may still deserve a look. The try/catch in the load path stays, since other failures can still occur there.

Tests should cover four cases. First, loading a customer with a null Address fills title, names, phone, mobile and email and leaves the address properties null without logging an error. Second, with a backup customer whose Address is null, the message lists a newly entered street or city as a change and does not throw. Third, calling CompareDifferencesAndCreateMessage before initialization returns a message rather than throwing. Fourth, an unchanged customer with a full address still produces an empty message apart from any comment.